The test for the non-annual approval page marks an assessment as non-annual by writing the flag straight into the database. So it never checks that an assessment raised the way users raise one, through the payer-create page by rate or through the register-assessment page by sub-category, is classed as non-annual when its lines are all one-off fees. It should also check that such an assessment stays off the annual approval page, and that one with any annual line stays off the non-annual page. Without that, a broken classification still passes the suite.

The test helper `Assess` takes a `nonAnnual` argument and writes it into `IsNonAnnual` on `AssessRepository`. The non-annual page test raises one annual and one flagged assessment and checks that the page lists only the flagged one and approves it. That shows the page reads the flag. It does not show that anything in the program sets the flag correctly. The real question is whether an assessment raised through `AssessRepositoryService` is classed by the frequency of its rates. The current test cannot answer that, because it sets the answer itself.

I'll drop the `nonAnnual` parameter and the `IsNonAnnual` column from `Assess`, since nothing should fake the classification any more. Then I'll build real data and go through the service. A new `NewRates` helper creates a `RevenueName` head for the agency. For each (frequency, sub-category) pair it adds an approved `RevenueSetUpDescription` with that `FrequencyID` (1 one-off, 2 annual) and a `RevenueCatTypeSetupDetails` row under category Shops. It returns the head and the RevdespIDs.

A `Raise` helper builds an `AssessRepository` header for a fresh payer in 2025 and a `DataTable` of lines at 1,000 each. It has two shapes. The untyped one has a RevdespID column, as ~/PayerCreate sends its setups, and goes to `AssessRepository_BulkInsert`. The typed one has CategoryName and CategoryType, as ~/RegisterAssessment sends them, and goes to `AssessRepository_ManualBulkInsert`. Both paths matter because the service probably has to look up the frequency differently in each: by RevdespID in one, by head, category and sub-category in the other. The payer insert that `Assess` already does inline becomes `NewPayer` so `Raise` can share it.

I could have kept the flag and added a separate unit test of the classification. I chose not to, because the wrong outcome users would see is an assessment on the wrong approval page, and only going end to end through the service and both pages catches that. `Raise` finds the stored header by `AgentID`. Since every call makes a new payer, that lookup returns exactly one row.

The test raises three assessments. The first comes from the one-off Kiosk rate by RevdespID. The second is typed with Kiosk. The third is typed with Kiosk and Stall, so it mixes a one-off and an annual line. The mixed one is the edge case: a single annual line should make the whole assessment annual. So it must appear on AssessPayerApp, must not appear on ApprovalNonAnnualPayerAsst, and its header's `AssessmentType` must be "AnnualAsst". The one-off assessment raised from the setup must not appear on the annual page. Posting Btnapprd with nothing ticked should give "Please make a valid selection." I'm pinning that down while I'm on this page.

Next, the test ticks the two one-off assessments and approves them. It expects "Assessment approved successfully". Each header should then have `IsApproved` true and `AssessmentType` "NonAsst". Each should also carry one ledger debit totalling 1,000 in `PayaPaymentLedger`, which replaces the old 3,500 that came from the two seeded lines. If the service does not yet set `AssessmentType` this way for both insert paths, the test will show it. That needs a look in the service and the two pages before I rely on it.